When the material table gathers elements inside a region, elements whose Location is neither a point nor a curve, such as duct or pipe insulation and lining, should be skipped rather than treated as curves. That treatment currently breaks collection. Their quantities already come through the ducts and pipes they belong to.

In the collection loop, each item is checked for a LocationPoint, and its point is tested before the item is added to result. Every other item falls into a bare else that casts item.Location to LocationCurve and reads its Curve and end points. The comment above it even says such elements end up with a null cast. For insulation and lining, whose Location is neither a point nor a curve, that cast throws rather than yielding null. The cast then fails before Curve is read, so gathering the whole region aborts on the first such element.

I'll make the else branch explicitly test for LocationCurve. Anything else is then skipped silently, and I'll rewrite the comment to explain that those rows come from the host ducts and pipes. I'm not adding special handling for insulation, because that would double-count quantities. A test should include a duct with insulation in the region. It should confirm that collection completes and that the duct appears once while the insulation element is absent.